In the contact handler, the local holding the column value name for "SmrRegistrationDate" is called smrRegistrationDate. That reads like a date value, not a column name, and it breaks the *ColumnName pattern the neighbouring locals use. Rename it so readers aren't misled. Behaviour must not change.

The method gets several column value names from entity.Schema.Columns.FindByName and stores each in a local whose name ends in ColumnName, such as givenNameColumnName and birthDateColumnName. One exception is the local for "SmrRegistrationDate", which is named smrRegistrationDate. It is passed to GetTypedColumnValue<DateTime> to fill registrationDate. With both smrRegistrationDate and registrationDate in scope, a reader could easily take the string for the date itself. I'll rename it to registrationDateColumnName so it matches its neighbours and pairs with registrationDate. The "Smr" prefix stays only in the schema column name string, which must not change.

This is a rename of a local only. The string looked up and the value read are the same as before, so nothing about the event changes. The same naming cleanup is happening in other handlers and services: esq becomes schema, a wrongly named movement-operation column local is fixed, and the created/updated mix-up in the contact-update handler is corrected. No new test is needed beyond a successful build and the existing handler tests still passing.